The test harness has no way to start a specific mission and play it from a test. Object lookup by name can return an inactive copy. Mission, rule and world tests need a one-call mission start, with the briefing optionally skipped. They also need the player's animator, a count of objects by name, and lookups that prefer active objects.

Today the static Play helper can begin a session, run commands through Do, and find an object by name. Object takes the first entry in Host.Objects whose name matches, whether it is active or not. Scenes often hold duplicate or disabled objects with the same name, such as pooled or hidden copies, so a test asking for "AimSprite" or "Flame" can get a dormant copy and check the wrong thing. I sort by activeInHierarchy so that active matches come first. This keeps the method's signature. An inactive object is still returned when no active one exists, which tests need for things like "Briefing1" or "SecondPhase" whose hidden state they assert.

For missions, I call Begin, set GlobalInfo.MainGameInfo.currentMission, load scene 3 through Host, step once and run briefly. I tap by default to skip the briefing. Tests that check briefing timing pass false. The helper returns the GameManager. A Count helper lets tests assert on spawned clones, for example that the explosion clone is gone after the effect ends. An Animator shortcut reads the "Player" animator. Tests should pin down the briefing and pause flags, the mission label text, and that the active copies are the ones picked.